When an exception on the UI thread goes unhandled, the crash gets reported twice. The dispatcher shows it, and then the same exception shows up again as the app ends. Users should see one report per crash, while exceptions from other threads must still be reported.

Today OnStartup wires LogUnhandledException to two events: AppDomain.CurrentDomain.UnhandledException and App.Current.Dispatcher.UnhandledException. The dispatcher handler leaves Handled unset on purpose, so the exception keeps propagating and ends the app after the dialog. That propagation is the cause of the problem. The same exception object reaches the AppDomain handler as the process terminates, and it is logged and shown a second time.

I'll keep the exception that the dispatcher handler saw in a field. The AppDomain handler then skips an exception object that is the same reference. Setting Handled would stop the duplicate, but it would also keep the app running after a fault, and the code deliberately avoids that. Comparing by reference is correct because the same instance travels through both handlers. Exceptions that never pass the dispatcher, such as those from background threads, still don't match and are still reported. A test should raise an exception on the UI thread and check for a single report, and raise one on a worker thread and check that it is still reported.